The two methods in OperateActivity that work out an activity's state (its open state and its reward state) cast values that already have the needed type: the TotalSeconds result is re-cast to double, and the hero's server time is cast to uint before conversion. This noise makes the time arithmetic harder to read and review. As part of a wider cleanup of redundant casts, these expressions should read plainly while every state result stays exactly the same.

Both state methods turn the stored start and end stamps into DateTime values with UnityHelper.ConvertIntDatetime. They also convert Hero.MyHero.GameServerTime the same way. Each subtracts the current time from those DateTimes and takes TotalSeconds. TotalSeconds is already a double, so the (System.Double) wrapper does nothing. The (uint) on GameServerTime only adds nothing if that property is already uint, or if it converts implicitly to the same ConvertIntDatetime overload. I need to check its declared type before dropping the cast. If it is a signed or wider type, dropping the cast could change which overload is chosen, or break the build. That would shift the computed seconds. I am leaving the (uint) casts on mTimeStart, mTimeEnd and mTimeShowEnd alone. Their field types may differ, and those casts may carry meaning.

The comparisons stay untouched. In the open-state method, a positive secondsToStart means NOTOPEN, the window up to the end is OPEN, and after that the state is CLOSE. The reward method uses mTimeShowEnd as its end, so its window can run later than mTimeEnd. The other files get the same kind of cast cleanup, so this is part of one sweep. A test should fix a server time just before, exactly at, and just after the start, end and show-end stamps. It should check that NOTOPEN, OPEN and CLOSE come out as before at each boundary, since the equality edges are where any type change would show.